The `DeepLoadType` and `DeepSaveType` enumerations name their members `ExcludeChildren` and `IncludeChildren`, but the generated providers and services still call the old short names `Exclude` and `Include`. This TipoCentroTrabajo provider is one of them. Every caller needs to use the new names so the data layer builds again. The convenience `DeepLoad` overloads must behave exactly as before: not deep unless asked, and the same mode with an empty type list.

In this provider, the four convenience overloads all forward to the full `DeepLoad` with `DeepLoadType.Exclude` and `System.Type.EmptyTypes`. Two take a single `TipoCentroTrabajo` and two take a `TList<TipoCentroTrabajo>`. The `deep` flag is either false or whatever the caller passed. I need to point each call at `ExcludeChildren` while keeping the same mode, depth and empty type array. Swapping to a different mode to "fix" the reference would change what gets loaded. The other generated files follow the same rule. Services that used `Include`, such as the HistoricoParametro one, move to `IncludeChildren`, not to the exclude variant. Where the XML docs spell out member names, those references are updated as well.

I'm not touching the inline comments here. They still say "Exclude" informally, and they describe the defaults rather than naming the member. The comments across files don't fully agree on what an empty exclude list means: some say nothing is excluded, while others say only the entity itself is loaded or saved. I'm leaving that as a separate question and not folding it into a rename.

Other generated providers and services probably reference the old names too, so I'll search the whole project rather than trust the files I've already touched. A build is the main check. Beyond that, a test should confirm that each short `DeepLoad` overload still reaches the full overload with the expected mode, depth and empty type array.